The upright barcode sheet shown at the till only shows the PDF417 code and the card number. There is no way to save the loyalty card to the phone's wallet from it. Users want that option whenever their wallet supports it, so the card is at hand at checkout.

Today `LoyaltyCardPdf417PortraitFragment` finds the barcode image and the description text. It binds them in one `EBinding`: the PDF417 image comes from `ViewModel.QrCode` and the text from `ViewModel.CardNumber`. The binding is auto-disposed with `ViewLifecycleOwner`. I'll add a save-to-wallet button to the same binding. Its visibility follows a view model flag, and its Click runs a view model command's `Trigger`. That way the click handler is disposed with the view lifecycle like the other bindings, and I don't need a separate listener to clean up. I hide the button rather than disable it, because a wallet that can't take the pass shouldn't show an action that does nothing. I'll also update the class summary.

`RequireView` fails as soon as the id is missing, so the portrait layout must gain the button. `LoyaltyCardQrPreviewViewModel` needs the enabled flag and the command. The command probably opens the pass link the server makes for the card. The landscape sheet probably gets the same wiring. The test should pin down that the button becomes visible, and that clicking it fires an external view intent with the server's pass address for that card number. The test will do this for the landscape sheet, and a similar check for portrait would be worth having.